Several dino-side behaviours are wrong and nothing in the tests catches them. A player-two group that falls short of its break point still changes the level score. A dino's attack can land twice, because each animation frame lasts two updates. A dino that stops attacking on a frame number past the end of its walk cycle resumes walking on that out-of-range frame. A raft can take on more than one caveman. The tutorial's dino step should still work when more than one dino is present. I want tests that pin each of these behaviours so they stay fixed.

This test file already drives the tutorial, the player-two playfield and several actor scenarios through TestGame. None of those tests exercise the behaviours above. In the tutorial walk-through, step 7 spawns a single dino with ActorManager.addDino. The dino-level test checks only a group that reaches COLORS.DINO_COLOR_BREAK_POINT[0]. That leaves each of these regressions free to return unnoticed.

The scoring cause is clear from checkForCombosP2. It adds (powerBreak + 2) * (powerBreak + 2) * (cascades + 2) to Score.levelScore before it tests powerBreak >= 0. A group below its break point therefore still changes the score. To pin it, I fill P2playfield with a group one short of DINO_COLOR_BREAK_POINT[1] and read Score.levelScore first. I then assert that checkForCombosP2 returns false and the score is unchanged. This runs before the existing full-group fill, so the valid combo still follows and is still checked. The attack case is probably a hit check keyed on the frame number, which passes on both updates that share that frame. That is why the spawning or striking fires twice.

For attacks I want one test with two shapes, because the spitter and the crest hit differently. For dino 6, I update it until it is in its attack animation past frame 10. Then exactly one DinoProjectile should sit in ActorManager.enemiesToAdd. For dino 1, I give it a caveman as its opponent, call startAttack, and update until its frame passes 21. The caveman's lives should then drop by exactly crest.damage. Each loop stops after 200 updates, so a dino that never attacks fails the test rather than hanging it. I set up the caveman with clearAll, addUnit and one ActorManager.update, so that the unit is really in ActorManager.units before I take it with Single().

The walk case has two parts. First, for all 18 dinos, I load each one and check that the rectangle of the last walk frame ends within the walk texture's height. That catches a frame count larger than the sheet holds. Second, I put a dino into its attack, set Frame to the walk animation's count, and call startWalk. Frame should come back to 0. Checking only that the frame is "in range" would be a weaker assertion than asking for 0.

For the raft I load unit 12 and place one raft and two type-0 cavemen at the same spot. I run one manager update, then one raft update, then another manager update. Afterwards the raft's sailor should be non-null, and exactly one type-0 unit should still be active. The rider is presumably idle while aboard, so the second caveman is the one still walking. Asserting both conditions together rules out two riders as well as none.

The tutorial change is small. At step 7 I spawn two dinos instead of one, and the step sequence must still advance the same way. This probably guards against code that assumes a single enemy at that point. Because these tests rely on clearAll giving a clean slate, I also need to check that clearAll empties the pending add and remove lists. Otherwise leftovers from earlier setup could leak into the counts above.